Filegroup and file backups of SQL databases started from the backup form do not behave like set backups. Each database's own filegroup and file selections should be honoured. When starting a backup throws, the user currently sees nothing. The failure should be reported to them, not only traced.

The handler looks only at the first entry in sqlData.Context.BackupComponentOptionlst, whose type decides for the whole selection. Right now only BackupType.SET goes to capabilityManager.BackupSqlDbGroupFileSetItems, and everything else, GROUP and FILE included, takes the database item path. Group and file backups carry one options entry per database with its own filegroup and file lists, just like sets. Going through the database item call probably loses those lists. The fix is to route GROUP and FILE through the group/file/set entry point too and update the comment to match. Relying on the first entry is fine because the handlers return early on an empty selection.

The catch block only calls Tm.TraceException, so a failed backup is silent in the UI. I'll add MessageHandler.DisplayError with the exception message and FmString.Backup as the caption, keeping the trace. A test should check that GROUP, FILE and SET each reach BackupSqlDbGroupFileSetItems, that other types still take the database item path, and that a thrown exception produces an error display.